When saving the generated workbook fails, the error is only logged and execution continues. The caller gets no signal, and the output file may not exist afterward. The save failure should reach the caller so it can react instead of assuming a file was produced.

Right now the save block calls saveworkbook.CalculateAllValue() and then SaveToFile. It uses Version2013 when GenerateDraftToExcel.ExcelVersion is "15.0" and Version2016 otherwise. Any exception is caught and sent to LogHelper.Info, then execution carries on to the tempFileDic replacement and whatever follows. The comment even warns that outPath may not exist on return. Callers have no way to tell a missing file from a written one. Once the save has failed, tempFileDic still gets replaced, which probably leaves state that points at a file that was never written.

I'll keep the log line and add a bare rethrow in the catch. Using `throw;` keeps the original stack trace, which wrapping in a new exception or `throw xe` would lose. I considered returning a status flag, but that would change the signature and every call site, and the exception already carries the details. Because of the rethrow, tempFileDic is no longer replaced on save failure, consistent with the existing note that earlier failures leave it unchanged. I'll update the comment. I still need to look at the callers to see whether they currently rely on this method never throwing. A test should force SaveToFile to fail and check that the exception propagates, that the log entry is still written, and that tempFileDic is left as it was.